The firmware updater code is noisy in a couple of places. Dialogs get their DataContext assigned through redundant casts to FrameworkElement, and the UpdateProgress constructor takes single-letter parameters. Both should read cleanly, with descriptive names and no needless casts, and behaviour must not change.

Right now, when the OKDialog instance is created for updateFinishedDialog, and when a ProgressDialog is created once the update state is WaitingForFWUpload, each object is cast to FrameworkElement before its DataContext is set to firmwareVM. Both dialog types are probably windows, so they should inherit DataContext from FrameworkElement. If so, the cast adds nothing, and assigning the property directly on the variable is clearer. I still need to check that OKDialog and ProgressDialog don't declare their own DataContext member that hides the base one. If one did, dropping the cast would bind something different. A build will confirm the property resolves.

In the same pass, UpdateProgress(s, a, o) gets renamed to use state, at and of, with this.-qualified field assignments, so its XML docs line up with what the parameters mean. The call sites are positional, so they are unaffected. A test only needs to show that both dialogs still end up with firmwareVM as their DataContext, and that the UpdateProgress fields hold what was passed in.